The two licence gate tests covering sign-in without the licence server and the signed-out licence info cannot be traced to the numbered scenarios they verify. Their names should carry scenario numbers J10 and J11, so results and filters map directly to them.

Today LicenseGateTests has two facts named SignInWithoutTheLicenceServerEndsOfflineAndStoresNoSession and LicenceInfoSignedOutSaysNotLoggedIn. The first asserts that TrySignIn returns SignInOutcome.Offline and that OfflineTimeRemaining is null. The second asserts that GetLicenseInfo reports "Not logged in", "Offline" and not online. The behaviour they check is fine. What is missing is a visible link to the scenario list. I am giving them the prefixes J10_ and J11_ and leaving their bodies as they are. I could tag them with a Trait attribute instead, but a name prefix shows up in every runner's output and works with plain name filters. Probably that is how the other scenario-numbered tests are labelled.

Anything that picks these tests by their old full names, such as a CI filter or a script, needs checking, because the rename breaks it without any error. The first fact in the class, the IsCommandAvailable check, keeps its name for now. Whether it belongs to a numbered scenario still needs a look. The nearby test helpers are also dropping their own per-test XDG_CONFIG_HOME swaps and probably rely on a shared test profile. These two tests expect a clean signed-out state, so I will confirm they still pass in isolation and together with the rest.